When SAR concatenation is on and the message is not sent in the payload, any user data headers the caller supplies still go into every part's user data. Today those headers are not counted when the message is split, for either binary or text messages. As a result, a part plus its headers can exceed the per-message size. Parts should be sized so that headers plus data fit the limit. Splitting without SAR, and SAR in payload mode, should size parts as before.

In the binary branch, segmentSize starts at MessagePayloadLength. Only the !UseSar path subtracts anything: the header length plus room for the concatenation element. With UseSar the full length is used, on the assumption that nothing extra sits in the user data. That holds for concatenation, which moves to TLVs, but not for the caller's own userDataHeaders. The text branch has the same gap. It passes the header length as the byte value, but MessageSegmenter only honours it when the bool flag (no SAR) is set. So with SAR it also ignores the headers.

I want the two branches to stay parallel. In the binary branch, I add an else for UseSar without MessageInPayloadEnabled that subtracts headersLength. In the text branch, the byte value carries the real per-part header length, and 0 when SAR and payload mode are both on. MessageSegmenter then always subtracts the byte value and keeps the bool flag only to decide whether the concatenation element comes off too. That is why its doc comment and the comments here need rewording. I am treating payload mode as needing no header room, which is probably right because nothing travels in the short message user data then. A header length of 0 under SAR subtracts nothing. Convert.ToByte still throws above 255. Tests should check that under SAR without payload each binary and text part, plus its headers, stays within MessagePayloadLength. They should also check that SAR with payload and the non-SAR paths keep their current part sizes.